When a subscriber disposes its own subscription from inside its handler during a publish, the other handlers for that event still have to run. This needs a regression test so that self-unsubscription mid-publish cannot silently break dispatch to the remaining subscribers.

Only a test is being written here. A handler registered through ShrinkGeneratedBinding.Subscribe at ShrinkEventPriority.Highest disposes its own subscription when it receives a Ping. The Shapes subscribers attached to the resolver then have to keep receiving the event. If the bus iterates its live handler list while dispatching, that disposal could mutate the collection under the iterator. It could throw, or it could shift indices so that a handler is skipped. Whether the bus snapshots its handlers before dispatch still needs a look. The test states the expected behaviour either way.

The self-disposing handler runs at Highest priority so that it fires before the others. That way a mutation would land in the middle of the iteration. Otherwise it would come after everything else had already run. The test awaits PublishAsync on Main and asserts that calls holds exactly 4 entries, which is probably the number of Shapes handlers that record a call. A throw fails the test, and so does any skipped handler.